The game's test suites each carry their own private copies of the same helpers: reading the logged-in player's account from the server, reading a currency counter's text, tapping a button, closing the news and daily-login popups, starting a match and waiting for the fight to begin, and restarting the app on the same data folder. The copies have begun to drift apart. For example, the summary tests inline a popup-closing loop that the social tests define separately. This shared plumbing should live in one place. Each test file, the summary tests included, should use it, so that a fix to a helper reaches every suite.

In the summary tests, Play logs in, sets the server's match length to two seconds, and then starts a match inline. It calls Server.StartMatchFor with the player's id and steps until BattleController reports matchStart, the battle canvas is active and every fighter is in, then steps another half second. The file also has its own static Me helper that reads the player's Account from the server. Currency counters are checked through a long chain on GoldPnl's second child's Text. One test that needs the menu clear repeats the ten-try loop that closes news and daily login. The social and rewards suites have near-identical copies of each of these under different names: Account, ClosePopups, Tap, Counter.

The cause is simply that the harness never offered these helpers, so every suite grew its own. The harness is the natural home because it already owns the server, the game and the step methods that every helper leans on. I plan to move them there. StartMatch, MyAccount and ClosePopups become instance methods because they need the server and stepping. Counter and Tap become static because they only touch UI objects. With a using static GameHarness at the top of each test file, the calls read as before: Counter(h.Game.GoldPnl), Tap(...).

Another option is a shared static test-utility class that takes the harness as an argument, which is the same shape as the existing Me(h). I prefer methods on the harness. They read better at the call site, and ClosePopups and StartMatch are really harness behaviour, alongside LoginGuest and TapToStart. Tap has to accept both a Button and any component that carries a Button, because the social suite taps Buttons and the rewards suite taps other components. Falling back to GetComponent<Button> covers both cases with one overload. The rewards suite also had a GameObject overload, so any call sites that relied on it still need a look, since a GameObject is not a Component.

In this file the edits are mechanical. Play calls h.StartMatch(), every Me(h) becomes h.MyAccount(), the counter reads use Counter, and the inlined popup loop becomes h.ClosePopups(). The wait condition inside StartMatch must stay exactly as it is now, including the count of players against match.Fighters.Count and the half-second settle. Otherwise the tests that kill fighters right after the start could strike before everyone is spawned. MyAccount reads inside Server.Read, and the tests call it nested in another Server.Read lambda to mutate Stars or Missions. That nesting already happens with Me today, so it is no new risk, but the lock around Read probably needs to stay reentrant.

Elsewhere, the social suite drops its ClosePopups and its Button-only Tap. The rewards suite drops Tap, Counter and Account, and its returning-player setup can use a Restart helper on the harness. That helper copies the accounts into a fresh server before the new client logs in, because the client sends nothing until a step polls its connection. The harness file needs UnityEngine.UI for Text and Button.

No behaviour should change, so the existing tests are the check. They should pass exactly as before: gold of 662 and 581, star totals, mission progress, and the draw keeping 7 stars. The test that puts the player on the second team is the most timing-sensitive. ClosePopups starts with a one-second step, just as the inlined loop did, so the popups should still be gone by the time Bea's party searches.